The steel section form adds the welded mesh (treillis soudé) section, which is in cm²/m, to the HA bar sections, which are in cm², and shows the sum as "Section totale". Mixing the two units gives a meaningless total. The total should count only the HA bar lines. The mesh should still show its own section in its own label.

Today BtnCalcul_Click loops over the five result slots, indices 0 to 4. Slot 4 is the mesh, driven by TxtDiamTS and TxtEspTS. Every rounded section in the loop goes into Total, so LblTotal mixes cm² with cm²/m. The fix is to keep filling every result label, including LblSectionTS, and to add only indices below 4 to Total. I could compute the mesh outside the loop or split the arrays, but gating the sum on the index is the smallest change and keeps the shared arrays as they are. I also update the summary comment to say the mesh keeps its own value in cm²/m.

The existing test fills the HA lines and the mesh in separate runs, so it never shows the fault. I rewrite it to fill 3 HA 12, 2 HA 16, and a Ø6 mesh at 15 in a single calculation. It then checks 3,39, 4,02 and 1,88 on the individual labels and that the total stays "Section totale : 7,41 cm²". I keep the later check that an invalid mesh diameter leaves 1,88 in place, and I rename the test to describe the new behaviour.